Two problems come up when editing sticky captions on the form designer. If I drop a Label or RichLabel onto an edit box to make it the caption, undo does not bring back the previous caption, and change tracking reports the wrong old value. If I swap an edit box for another control type, the recreated caption label is not placed on the form alongside the new control, and a caption of some other kind stays attached as a stale reference. Dropping captions should undo cleanly, and replacing a control should leave a consistent, visible caption.

When a Label or RichLabel is dropped onto the edit box, by direct drag or from a dragged collection, the designer clones it with GetSameControl, selects m_EditBox, assigns the clone to StickyLabel.LabelControl, updates and brings the box to front, and only then calls RaiseComponentChanging and RaiseComponentChanged. The comment even says both are raised "only after the caption is set". Because Changed is given m_EditBox.StickyLabel.LabelControl as the old value, and that property already holds oLabelClone, old and new are the same object. Any listener that records state on Changing, most likely the undo machinery, sees the post-drop state, so there is nothing to go back to.

The fix is to follow the normal designer contract. I read the current LabelControl into a local before touching the caption. Then I raise Changing, make the assignment, update, and bring to front. Last, I raise Changed with the saved old value and the clone as the new value. I keep the try/catch wrappers around each notification, because the intent stays the same: a failing notification must not undo the drop. Only the order and the old value change, and the comment needs rewording to match. This pattern repeats in four places, the Label and RichLabel branches of the single-item path and of the collection path. All four need the same treatment, or undo will work for some drops and not others. I considered factoring the four into a helper. But the branches differ in the cast type, and a targeted edit keeps the risk low.

The control-replacement path has its own trouble. It reads the parent first, destroys m_EditBox, and swaps the new control into parent.Controls. When the old caption was a Label or RichLabel, it then creates a fresh label through m_DesignerHost.CreateComponent, copies the text and style, and attaches it with SetLabelControl. The new label is never added to any Controls collection, so it is a sited component with no parent. It probably does not render and does not serialize where expected. I add it to parent.Controls before attaching it, so UpdateLabelControl works against a parented control.

When the caption is neither a Label nor a RichLabel, neither recreation branch runs. The sticky label still points at the old caption control while the edit box is destroyed. I clear it with SetLabelControl(null) before DestroyComponent, so the destroy path does not act on, or leave dangling, a caption that will not be carried over. Whether destroying with a caption attached would also remove that caption from the form is something I still need to confirm in the StickyLabel code. Clearing it first avoids the question either way. I leave the Label and RichLabel cases alone at that point, because their labelControl is still read for text and style afterward.

I need to watch which object m_EditBox refers to after the swap. The lines that follow call m_EditBox.StickyLabel on what should be the new control. That probably depends on a reassignment in code between the hunks, and I should verify it rather than assume.

Tests should cover several behaviors. After dropping a Label onto an edit box that already has a caption, a single undo should restore the previous caption. The ComponentChanged event should carry the prior label as its old value and the clone as its new value. The same should hold for RichLabel and for the collection-drag path. For replacement, the recreated label should end up in the parent's Controls and be bound as the new control's caption. A caption of another type should leave the new control with no caption and no leftover reference.